The shop table loader reads the buy cooldown value with the machine's current locale. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse or is misread. The cooldown should load identically on every locale.

Right now the Tab_Shop loader fills m_BuyCd with Convert.ToSingle on the raw string, using no format provider. That picks up the current thread culture. The table file presumably stores decimals with a dot. On a machine set to a comma-decimal locale, the dot is not read as a decimal separator, so the value either throws or comes out wrong, and the cooldown depends on the player's OS settings. The existing comment already admits this.

The smallest fix is to pass CultureInfo.InvariantCulture to that call, which needs a System.Globalization using. I'd rather do that than switch the whole thread's culture at startup, because that would silently affect unrelated formatting elsewhere. The neighbouring Convert.ToInt32 calls for m_Class, m_Desc and m_Hot are likely unaffected by decimal separators, so I'm leaving them alone. Other table loaders with float columns probably have the same problem and still need a look. A test should load a value like "1.5" with the current culture set to a comma-decimal locale and assert that m_BuyCd equals 1.5f.